When the map editor's blank start is used, it gets a generated climate before any editor commands run. A saved map therefore does not rebuild the same way on replay, including the shipped Dark Empire scenario. The blank start should be a sea world that is cold and dry. The editor's own commands should be the only source of land, warmth and moisture, so that replaying a saved map's commands reproduces that map.

Right now genBlank calls assignClimate and then assignTerrainFromClimate. The start is meant to be bare sea, yet it carries whatever climate generation hands it. The editor's commands then warm, damp and raise land on top of that base. The base is not something the saved commands describe, so a map rebuilt from its mapsv file depends on generation output that sits outside the save. The Dark Empire scenario is replayed from data/scenarios/darkEmpire.mapsv, so it depends on that base too. I'm dropping the assignClimate call rather than trying to record the climate in the save. The commands are already supposed to be the whole description of the map.

I'll keep assignTerrainFromClimate so the cells still get terrain from their current values. I still need to check that a cell whose climate fields are never assigned really reads as cold, dry sea, and not something odd. The doc comment needs rewording to match the new start. A test should pin down that genBlank yields only sea with no locations. A second test should replay darkEmpire.mapsv twice and get identical maps. The shipped scenario's commands may also need a look, since they may have been written against the generated climate.